When a test result is moved to a terminal status, its total time is filled in by summing its root-level steps. Today, if reading those steps from the database fails, the error is swallowed. The operation then either blows up with an exception or quietly writes a wrong total. The read failure should instead come back to the caller as a normal error, and nothing should be written. Otherwise clients get misleading durations or unhandled crashes rather than a clear failure.

Right now CalculateTotalTimeFromSteps calls _mongoHelper.Find and throws its Error away, then sums stepsModels directly. If Find fails, it may throw before stepsModels is assigned, or hand back a lazy sequence whose query only runs on enumeration. Either way the failure surfaces as an exception, or not at all. UpdateTotalTimeFromSteps and the update-results path both take the returned double at face value. I'll change the method to return the Error and hand back the sum through an out parameter. That matches how Find, Count and the other helpers in this codebase already report failures. Throwing, or returning a sentinel like -1, would be out of step with that.

The out value is set to 0 before the read, so it is always assigned even on failure. An empty step set still sums to 0 and returns null, so "no steps" stays distinct from "read failed". Both callers must check the error and return early before building the ResultUpdateRequest or adding the TotalTimeInSeconds update definition. In the update-results path I also want the terminal check to use the status determined from steps when determineStatusFromSteps is set, not only the request's status. That should be pinned by a test where the determined status is terminal and the total time reflects the summed root steps. A failure-path test, where a step read error propagates and nothing is written, would be worth having too.